The dialog-title constant for error alerts is misspelled `Opps`, while its text is "Oops". Code that builds alerts and tests that check the dialog title use this typo. The identifier should be spelled correctly, so it matches what users see and is easy to find.

Right now, in the view model's error handling, the `DuplicateNameException` catch and the general `Exception` catch both call `UserDialogs.Instance.AlertAsync`. Each passes `Resources.MessageTitles.Opps` as the title. The constant already holds "Oops", so the user sees the right text. Only the identifier is wrong. I am renaming the constant to `Oops` and keeping its value, not adding a second correctly spelled alias. An alias would leave two names for one title. Every caller has to move together, or the build breaks: both catch blocks here, and the UI test that checks the activation-flow dialog's `Title` against `Resources.MessageTitles.Opps`.

Other files may also reference `Opps`, so I will search the whole solution for it. While I am at it, I will also rename unclear locals in the app class, `ud` and `shouldReset`, without changing what they do. Nothing at runtime changes. A successful build plus the existing dialog-title test, still comparing against "Oops", is enough to confirm the rename.